In the folder comparison routine, the object that stands for the matching entry under the destination folder is called `item2`. This happens in both the subfolder loop and the file loop. The name says nothing about what the object is. Readers have to trace `Path.Combine(destination.FullName, item.Name)` to learn that it is the destination-side counterpart of `item`. It is passed through many calls: the outside checks, comp_dir_proc, set_list, dir_copy, comp_err_set and comp_file_proc. That makes the routine harder to follow. The variable should have a name that says it is the destination counterpart, and behaviour must stay exactly the same.

For each subfolder of the source, the routine builds a DirectoryInfo for the same name under `destination`. It then branches on whether that path exists. If it does, the routine checks the outside rules and recurses through comp_dir_proc. After the contents are done, it compares attributes, because writing the contents changes the folder's timestamps. If it does not exist, the routine records a new-folder or deleted-folder line and either marks `done_flg` false or copies the tree with dir_copy. The file loop does the same kind of thing with a FileInfo and hands it to comp_file_proc. In both loops the counterpart is called `item2`, which reads like "a second item of the same kind". It does not say "the object under destination".

I want the name to mirror the `destination` parameter it is built from, so I'll use `dest_item`. It also matches the `src_path`/`dest_path` pairs that set_list and the result records already use. That way a call like `set_list(..., item.FullName, dest_item.FullName, item.LastWriteTime, dest_item.LastWriteTime, ...)` reads as a source/destination pair. A name like `target` or `counterpart` would also work, but `dest_` follows the existing vocabulary. I'll keep `item` as it is. Renaming it too would touch far more lines, and `item` next to `dest_item` is already clear.

One subtlety is the reverse pass. When `rev_flg` is set, the entries being walked are probably the other side of the backup, so `dest_item` is not always the backup target. It is still always the counterpart under the `destination` argument of this call. The name describes its role within this method, and I think that is the right level to name it at. The deletion label `delDir` and the `outside_kind_get` check on the counterpart stay as they are.

The mechanical points matter more than they look. In the folder loop the variable is declared before the `try`, and the `catch` uses it for comp_err_set. It has to stay declared outside the `try`, and the `catch` has to be updated with everything else. C# forbids reusing a name in a nested scope, so `dest_item` must not already exist anywhere in this method or its loop bodies. The folder loop and the file loop are sibling scopes, so both can declare `dest_item` without clashing. Every use has to be renamed: the `Exists` test, all three outside-check calls, comp_dir_proc, the attribute XOR against `comp_attr_mask`, info_copy_and_result, both set_list calls, dir_copy, comp_err_set and comp_file_proc. Any use I miss will fail to compile rather than change behaviour silently.

Other parts of the project are getting the same kind of clean-up: unclear locals are being renamed, and literal values are being replaced with named constants. Other helpers in this file may also use `item2` or similar names, and those still need a look so the naming stays consistent. Nothing outside this method has to change for this rename, because the callee signatures are untouched.

No behaviour should change, so the check is that the project builds. Beyond that, a comparison and a backup over a sample tree should produce the same result list as before. That sample tree should include an existing subfolder with different attributes, a new subfolder, a folder excluded by the outside rules, and a folder that raises an access error. The result list should match in kinds, paths, timestamps and done/err states. The error case matters most, because it exercises the `catch` path, where the destination path still has to reach comp_err_set.